Two problems with this value type. Subclasses that add public properties have those properties ignored when a key is added. Bulk updates from a dictionary crash when any registered key maps to a null value. Derived types should register fully, and null values should be passed on instead of throwing.

AddKey reflects over typeof(SCValue). For a derived instance it therefore only walks the base class's public properties. Anything a subclass declares is never visited, and neither is the per-property null check described in the comment. The dictionary overload of Update calls item.Value.ToString() for every registered key. Its doc comment admits that a null value throws there before Update(string, string) can swallow the error. So one null entry aborts the whole loop, and the later entries are never applied.

I'll use this.GetType() so reflection follows the runtime type and picks up subclass properties. That also means subclass properties are now subject to the null check, which can throw where it didn't before. I'll use item.Value?.ToString() so null flows into Update(string, string). I still need to check that overload's handling of a null string. The doc comment needs rewording to match. Tests should pin two things. First, a subclass property is registered by AddKey. Second, an update dictionary containing a null value doesn't throw and still applies the other entries.